Opening a file at startup currently treats anything that is not a .dalvidex bundle as a loose ROM image, so a random file such as a .txt gets loaded as if it were S19. Opening should accept only what the command line takes, a .dalvidex layout or an .s19 image, and should refuse anything else with a clear reason.

Right now StartupPlan.TryOpen clears plan and failure, then checks for a .dalvidex extension. Every other path falls through to the loose-ROM branch. A text file that happens to hold S-record lines therefore opens as a ROM, even though the command line would never accept it. The fix is a gate ahead of the try block that returns false with a failure message naming the file and the two accepted kinds. I'm doing it up front rather than catching a parse error later because S19 content in a .txt would parse cleanly, so parsing alone can't reject it. The extension is what decides. The comment on the fallback branch also needs updating, since only openable paths reach it now.

In the test I'll add a notes.txt with valid-looking S-records next to the broken and orphan bundles. It must fail with a null plan and a failure message, just like those two. The valid-looking content is deliberate: it proves the file is refused because of its extension, not because its content failed to parse.